The per-object loader in WorldLoad, which reads a saved object from disk, is hard to check against the save format. It names the header word and its decoded bits with meaningless names. It also tests bits in two styles: some go through unsigned casts and a "greater than zero" check, others use a plain mask. Anyone matching the reads to the format comment has to decode each test by hand. I want the header bits and the values read from them to say what they mean, and every bit test to read the same way. Loading behaviour and read order must not change, because existing saves have to keep loading exactly as before.

The loader reads one unsigned short at the start of each object and takes everything else from it. Bit 256 sets Persistent and bit 512 sets Distant. Bits 10–11 give the object type. Bit 8192 says the position is stored as two values. Bit 4096 says a rotation follows the prefab. The low byte says which extra-data blocks follow: bit 1 is the connection block, then 2 to 128 are float, vec3, quat, int, long, string and byte array. The code holds all of this in names like num, flag1, flag2, num4 and vector2s. Those names tell a reader nothing, so checking it against the format comment above means counting bits every time.

The fix is to give each value its meaning. The header word becomes flags. The two position and rotation bits become packedPosition and hasRotation. The connection integer becomes connectionHash, which is what SetConnectionData takes it as. The two-component read becomes packed. I could have pulled the masks out into named constants, but the format comment already ties each number to its meaning, and the ReadFromDisk calls read clearly as a column of powers of two. Constants would add indirection for little gain, so I am only renaming the locals.

The other part is making the bit tests consistent. Some tests cast to uint and compare with 0U, and some use "> 0U" where the others use "!= 0". They are equal in effect. A ushort masked with a positive int literal gives a non-negative int, so "!= 0" is exactly the test the unsigned form made, and "> 0" on an unsigned value is the same as "!= 0". I will write every test as (flags & mask) != 0, matching the extra-data lines that already use that form. The type extraction, ((flags >> 10) & 3), keeps its arithmetic as it is. Bit 8192 still fits well inside a ushort, so nothing is lost by dropping the casts.

I need to be careful not to move any reads. The comment in the block is clear that the float, vec3, quat, int, long, string and byte-array reads must stay in order and after the connection block. The old-save pair, read and dropped when hasRevision is false, must still come before the position. The choice between ReadSmallRotation and ReadVector3 still depends on hasRevision. The guard that skips BindReaders when the low byte is zero stays as it is. Only names and the form of the comparisons change, and c_zdos is still incremented in the same place.

Nothing outside this method has to change, since all the renamed values are locals. The same kind of renaming of short or misleading locals is happening in other classes. Those changes stand on their own and do not interact with this reader.

A test should prove that loading is unchanged. The natural fixture is the header from the comment, 4354: it should give a persistent object of type 0 with a full Vector3 position, a rotation and float data, and nothing else. I would also cover a packed position (8192) with both a current and an older save, so the dropped pair is read. The connection bit should be set with a known hash so I can check that SetConnectionData gets it. A header with an empty low byte should load with no extra-data reads at all. Each case should finish with the stream at the same position it reached before.